The print routines in the Print namespace are cluttered with no-op arithmetic and string concatenation. Many drawing methods start their coordinates as `left + 0` and `top + 0`. The settlement and daily-close sections build their dictionary keys as `"jiesuan_moneys_" + (i + 1) + ""` and similar, with a trailing empty string. These forms hint at offsets or suffixes that do not exist, and they make a reader stop to wonder whether something is missing. The code should be tidied so it says only what it means. Printed output and key lookups must not change at all.

Several page-rendering methods initialise their cursor as `int x = left + 0;` and `int y = top + 0;`. The y value is then moved down by `rowOfUpDistance`, the font height and `rowOfDownDistance` as each row is drawn. Adding zero does nothing. It looks like a placeholder for a margin offset that was never filled in, so every reader has to check whether a real offset was meant. In the same way, the loops that read `printedInfo` build keys such as `"jiesuan_moneysnum_" + (i + 1) + ""`, `"jiesuan_xjf_" + (i + 1) + ""`, `"rijie_moneys_" + (i + 1) + ""` and `"rijie_xjfnum_" + (i + 1) + ""`. The trailing empty string adds nothing to the key.

The fix is purely mechanical. Each `left + 0` becomes `left` and each `top + 0` becomes `top`. In the method that only measures height it is just `y`, since that method declares no `x`. The keys drop the trailing `+ ""`. In C#, `"prefix" + (i + 1)` is already string concatenation, and the int converts through its normal string form. The parentheses around `i + 1` must stay. Without them the expression would turn into `"prefix" + i + 1`, which yields "prefix01" instead of "prefix1". That is the one real trap in this edit, and I will keep the grouping exactly as it is.

I could pull the dash-pen setup and the `x`/`y` init into a shared helper, since the same block repeats in almost every print method. But that is a structural change with more risk, and this task is only about removing no-ops. Adding a named margin constant would also invent meaning that the code doesn't have. So I'm keeping the edit to textual simplification and leaving everything else alone.

There are consistency points to watch. The comments near these loops say the skip-zero rule in the height-measuring method must match `Document_PrintRijie`. Another comment says key suffix 0 is the online top-up and is printed separately, which is why the loops index from `i + 1`. I need to make sure every pair of loops still produces the same keys after the edit. That means `rijie_moneysnum_1` through `rijie_moneysnum_5` in the fixed five-iteration loops, and `rijie_xjfnum_1` through `rijie_xjfnum_N`, with N equal to `printedList2.Count`. If I simplified only one side and typed it wrong, the height estimate would stop matching the drawn page. Other places in the file that use the `+ ""` pattern or similar no-ops outside these methods still need a look. I will apply the same rule there for consistency, but only where the meaning is plainly identical.

Culture does not come into it. Int-to-string conversion inside concatenation is the same with or without the extra empty operand. The `Convert.ToDecimal` calls, the `tempnum != 0` checks and all the y increments stay untouched. The Chinese comments `//加行距` are left in place.

For verification, the most useful test would feed a known `printedInfo` dictionary into both the settlement and daily-close print paths and compare output before and after the edit. That could be draw calls captured against a mock `Graphics`, or the computed page height from the measuring method. The input should include some zero and some non-zero `moneysnum` and `xjfnum` entries, so the skip logic is exercised. A small unit check that the key built for `i = 0` equals "rijie_moneys_1" would also lock in the string form. Since none of this changes behaviour, any difference in output means I made a mistake.